The section class only tells me where the medium leaves a section in its design flow direction. The temperature and pressure charts of the thermal tools need the outlet point for a flow direction they choose, for example a circulation loop. I want to ask a section for its outlet position in any given flow direction, while the design-direction property keeps its current result.

Right now AusgangsPosition reads AuslegungsFließrichtung directly. If that is VonEndeNachStart it returns StartPosition; otherwise it returns EndPosition. Both positions come from the attached components' connection positions. The chart code for circulation loops and draw-off profiles may run on a flow direction that differs from the design one, so a caller cannot get the right outlet point today without duplicating that ternary. Duplicating it would spread the start/end rule around. I would rather pull the rule into a public method that takes a Fließrichtung, and have AusgangsPosition call it with AuslegungsFließrichtung. That way the property's result stays the same for every direction.

The rule itself does not change: only VonEndeNachStart maps to the start, and any other direction maps to the end. StartPosition keeps its ".Value" on a nullable, so a section with neither component connected still throws. The new method inherits that.

Tests should show the following:
- The new method returns StartPosition for VonEndeNachStart and EndPosition for the other direction.
- AusgangsPosition equals the method's result for AuslegungsFließrichtung.

Which callers in the chart code should switch to the new method still needs a look.